The loops that fill a room's tile area hard-code 13 rows and 17 columns as room dimensions. Those numbers repeat knowledge held elsewhere, can silently drift if room sizes change, and hide what they mean. The loop bounds should follow the shared room-size definitions instead.

Right now the nested loops compute the room's tile span from RoomIndex, offset by one room in each direction. They start roomY at (RoomIndex.Y + 1) * 13 and stop before (RoomIndex.Y + 2) * 13. roomX works the same way with 17. The comment above says room (0, 0) covers rows 13–25 and columns 17–33 before the map transform, which fits those factors. The 13 and 17 are just room height and width in tiles, written as literals. If the room size is defined anywhere else, these loops would go out of step without any warning if it changed.

I'll use Core.Constants.NumTilesInRoomY and NumTilesInRoomX, swapping 13 for Y and 17 for X. I still need to check that those constants really equal 13 and 17 so behaviour stays identical. The worked example in the comment still holds at those values, so I'll leave it alone. Nothing else has to change. A test should confirm that filling room (0, 0) touches exactly rows 13–25 and columns 17–33, and nothing past them.